The claim and queue tests seed patient insurance plans with a Relation value of 2243. That value does not match the relationship the fixtures are meant to represent, so the tests exercise claims with the wrong patient relationship. The seeded plans should carry the intended relation value so the tests reflect the data the application really expects.

In these fixtures, every insert into rx_insuranceplan hard-codes Relation as 2243. That includes this claim test's patient plan, the queue helper's plan, and the second-plan case in the other test file. Relation looks like a numeric lookup id, much like gender uses 879. The claim logic probably resolves it to a relationship code when it builds a transaction. 2243 is probably the wrong entry for the relationship these fixtures intend, most likely the cardholder-style relation that matches PersonCode '01'. If so, the tests are checking behaviour against a relationship the real data would not have.

The fix is to use 2248 everywhere the fixtures set Relation. I am not adding any mapping logic. The literal appears in several places across both test files, and they all need the same value, or the first-plan and second-plan cases will disagree. I still need to confirm in the lookup data that 2248 is the intended entry, and check whether any assertion compares the relationship code a claim sends. Such an assertion should pin down the code that 2248 resolves to.